Journal transaction line queries in this presentation service fail when a line has no account. The account entity is left joined, so such lines come back with null AccountType and Identifier columns, and the projector throws when it casts them. Lines without an account should still be returned: the account type should take its default value and the identifier should be null, not crash the whole listing.

Both projectors in this service build each row with hard casts, (short)row["AccountType"] and (string)row["Identifier"]. The query comment already admits the problem: the account entity is left joined so that lines without an account still appear, but the casts only survive when the account exists. When the join finds nothing, the column holds a null value. Probably it is DBNull.Value or a plain null, depending on how the row is filled. Unboxing that to short throws. Casting DBNull to string also throws. So one orphan line breaks the whole result.

I'll switch both spots to the as operator. For the account type I take row["AccountType"] as short? and fall back to default(short). For the identifier I take row["Identifier"] as string. That handles both null and DBNull, because as gives null for either. I'd rather do this than switch the join to inner, since that would silently drop the lines the left join is meant to keep. I'd also rather do it than change AccountType to a nullable type, which would ripple into consumers of the projected type. The other casts, such as EventIdentifier, stay as they are, because those columns come from the non-optional side. The query comment needs rewording to match the new behaviour. A test should project a line with no account and check that AccountType is 0 and AccountIdentifier is null. A second case should show that a line with an account keeps its real values.